The camera-mode cycling code in InputManager keeps its upper bound in a variable named `vihlceCamMode`. The name is misspelled and misleading, because the bound applies in debug and normal play as well as in vehicles. Give it a clear name that says what it holds, with no change in behaviour.

The local `vihlceCamMode` is the highest camera mode `_CamMode` may take. It starts at 3 and is set to 3 again when `CheatSystem` is in `Debug` mode. It drops to 2 only when the player is driving a chopper. When `_CamMode` goes below `normalCamMode` (1) it wraps to this value, and when it goes above this value it wraps back to 1. The name is misspelled, and it suggests a vehicle-specific mode, when really it is the ceiling of the cycle in every case. I'm renaming it `maxCamMode` to match that role.

This is purely a rename. The values, the chopper condition and both wrap comparisons stay exactly as they are. The redundant debug assignment of 3 also stays, since removing it is out of scope. The variable is local to this block, so nothing else refers to it. A test could check that cycling wraps between 1 and 3 normally and between 1 and 2 while driving a chopper.